In Screen461, the local variable that holds the object tagged "RoomController" is named `floor`. That name misleads readers. The object is the room controller, and the actual floor is a child path under it ("Floor3F/..."). The variable shows up in Start and in the two places where the moon parts (TSUKI_PARTS) are set on the left and right dials. I want it renamed to say what it actually refers to, in line with the naming cleanup going on across the other scripts. Behaviour must not change at all.

Right now each of those three spots calls GameObject.FindWithTag("RoomController") and stores the result in a local called `floor`. It then runs transform.Find on paths like "Floor3F/F3_kabe_shikake_dialL" or "Floor3F/F3_kabe_shikake_dialR/set_item_tsuki_partsR". So the name claims the object is a floor, and the path then walks into Floor3F below it. Read together, that looks like a floor nested inside a floor, which is confusing. The same kind of loose naming is being fixed elsewhere, such as `door3Obj` in Answer28 and `label` in PanelWall. This file should follow the same pattern.

I'll rename the local to `roomControllerObj` in all three places. The `Obj` suffix fits the existing fields m_DialObj, m_GrpButtonObj and m_OKButtonObj. I considered fetching the controller once and caching it in a field, since the code looks it up three times. I'm leaving that out on purpose: caching changes when the lookup happens, and this change is meant to alter names only. I'm also not touching the Find path strings, the SetActive calls, the DeleteItem message or the sound message.

Each declaration sits in its own scope, either Start or separate branches further down. I need to confirm the new name doesn't collide with any other local or field in those scopes, and that nothing else in the class still refers to `floor`. There is nothing new to test beyond the current behaviour. The dial objects should still resolve in Start, and setting either moon part should still activate the right child object. Compiling the project and doing one quick pass through the 3F dial puzzle should be enough to confirm that.